Screens built on the common base form can call a protected shortcut for error messages, but not for information or warning messages, so screen code that calls ShowInfomationMessage or ShowWarningMessage, with or without an exception, does not compile. Screens also have no per-screen setting for whether they follow the user's enlargement (font size and automatic scaling). They cannot read the size they were designed at once they have been resized. Screens need these members with the same defaults the shared UI utility uses. The design size must stay the same after the screen is enlarged.

Today the base form has only one protected message shortcut, which forwards to UIUtil.ShowErrorMessage. Screen code that wants an information or warning dialog has to call UIUtil directly, and code written against ShowInfomationMessage or ShowWarningMessage on the form fails to build. I'll add thin protected wrappers in the same style that forward straight to UIUtil. The spelling ShowInfomationMessage stays as callers use it. Information defaults to OK, the Information icon and no logging. Warning comes in two overloads: one takes an Exception and logs by default, the other takes only a message and does not. Exception and MessageBoxButtons are unrelated types, so overload resolution stays unambiguous. I should still check that UIUtil has matching signatures for all three calls.

For scaling, screens need a designer-settable flag. An auto-property IsExpansion with DefaultValue(False) keeps the designer from writing it unless it is turned on, and the Jalnorex category groups it with our other settings. The base form itself only holds the flag. Acting on it is left to whatever does the enlarging.

DesignSize is the more delicate part. Reading Me.Size at any time is wrong once scaling has happened, so I'll capture the size once, at the start of OnLoad. That runs before HookFunctionControls and before MyBase.OnLoad raises Load, so handlers that resize the form run after the capture. The field is only set while it is empty, so loading again does not overwrite the original. Before load, the property falls back to the current Size so it never returns an empty value. It is read-only, marked Browsable(False) and hidden from serialization, so designer files never persist it.

Tests should check that DesignSize equals Size before load and is still the pre-load size after a resize following load. IsExpansion should default to False. Each message wrapper should pass its arguments and default values through to the matching UIUtil method unchanged.